When an entourage link uses external source and destination transforms, the drawn arc is offset whenever the link's own GameObject is not at the world origin. The arc should run exactly between the two endpoint objects wherever the link object sits.

In the externalPoints branch, both at setup and in the per-frame update, the first and last entries of arrayOfVertices are set straight to source.position and destination.position. These are world-space positions. The displacement from the link object's own position suggests the line renderer is probably working in the object's local space, with the link's transform position added on top. So the endpoints end up shifted by transform.position. When the link object sits at the origin the error is invisible, and that is probably how it slipped through.

The fix is to subtract transform.position from both endpoints in both places so they match the space the line is drawn in. BuildArc presumably builds the middle vertices from these two, so they follow along, though that is worth a quick look. This handles translation only. If the link object is rotated or scaled, I would need InverseTransformPoint. The alternative is switching the renderer to world space, but that would also change the non-external path, so I'm not doing that. A test should place the link object away from the origin and check that the rendered endpoints land on the source and destination.